When the database or disk fills up, the app asks "Would you like me to vacuum my database?" but nothing happens whatever the user answers. The question is printed and then ignored. If the user says yes, the database should actually be compacted to free disk space. If they say no, it should be left alone.

Right now FullDiskExceptionHandler prints the vacuum question through ShowErrorMessageAsync, which only writes to Console.Error and returns nothing. Then it returns true. So the handler tells the user it can compact the database but never reads an answer or does the work. To fix this, ShowErrorMessageAsync has to return the user's answer. I'll have it append a "(y/n)" prompt, read a line from Console.In, and treat "y" or "yes" (trimmed, case-insensitive) as agreement. A null line from end of input counts as no. SqliteDataStore needs a Vacuum operation that runs "VACUUM" through its existing Run/Execute path. The handler takes the store through its constructor, which means the Autofac registration in ApplicationContext must resolve SqliteDataStore as well.

A full disk can make the vacuum itself fail. In that case I'll catch SqliteWrapperException and leave the store as it was. The handler still returns true on either answer, so the error stops propagating.

The test should create free pages by saving and then deleting a large row. It should then feed "n" and then "y" on stdin. After the "n" answer the file size must be unchanged. After the "y" answer the file must be smaller. The message should appear twice, and no report files should be written.